When a selling price is calculated for another client, the configured price rounding rules are applied the wrong way round. A price that should be rounded (for example, net prices of A articles in EUR rounded up to the next ,99) comes out unrounded. Rounding only kicks in when the calculation explicitly asks for no rounding. For a currency that has no rounding row at all, the calculation should simply leave the price as it is and not fail. Prices for other clients should follow their currency's rounding rule, which matters for correct customer pricing.

In Vk_Berechnen, after the gross or net price is computed, there is a block meant to apply the currency's rounding rule when the price is calculated under another client. Its guard requires Brutto to be non-zero, hLastnoVK1 to be false and fremdMandant to be non-zero, and then it checks berechnung.KeineRundung being true. That last check is inverted. The comment says rounding applies to a price "with KeineRundung set", which matches the code but contradicts the flag's meaning. So a normal calculation never rounds, and one that asks to skip rounding does round.

The fix is to negate the condition so the block runs when KeineRundung is not set. Once that path is live for ordinary calculations, a second issue comes up. Vk_Par_Runden looks up a rule by AApId, the article type (or "G" for groups) and the currency in dzwaehr. For a currency without a rounding row it probably returns null, and the existing code dereferences dz.Art without a check. Before, this went unnoticed because the block almost never ran. I will add a null check next to the existing RundungsArt.KeineRundung check so a missing row means "leave the price alone". I will not make Vk_Par_Runden return a default object instead, because callers elsewhere may rely on its current behaviour, and that would still need a look. I will also rewrite the comment to state the real intent.

The edge cases are a currency with no row and a row whose art for this article type is KeineRundung. Both should leave Brutto unchanged. The currency used is either berechnung.Waehrung or hWaehEk, depending on hVersEKWaeh. I expect the foreign client's currency code to end up in one of them, but I should confirm that in the test setup.

The test should stub fenvoBex.Global.VerkaufsPreise, VerkaufsPreisRundungen and SteuerSaetze with small tables and restore them in a finally block. VerkaufsPreise gets a single price row with an empty formula. VerkaufsPreisRundungen gets a single EUR row where type A rounds with art 1, zero decimals, 0.99 and direction 1. SteuerSaetze is an empty list. It then calculates an A article with Einkauf 10.37, FixVkPreisProzent 25 and two selling decimals under FremdMandant 2. For EUR the result must be 12.99. For USD, which has no row, it must stay at the unrounded 12.96. A theory with those two cases pins down both the inverted flag and the missing-row handling.